The supply-reading window still compares the controller's connection status against an old status name. The communication library now reports a connected controller under a different value, so the window needs to recognise that status again. Only then are supplies read and erased while the controller is connected.

Both places in this window call `TestarComunicacao()` and compare the result with `EStatusDaComunicacaoConcentrador.Conectado`. The first place decides whether `LerAbastecimento()` runs. The second guards `ApagarAbs()`. The communication library's status enum has been aligned so that a working link is reported as `Comunicado`. The sibling windows are moving to the same value: they compare against `Comunicado` where they used `Conectado`, `Conexao` or `Pronto`. One window also now compares against `Sucesso` for command results where it used `OK`. So this file should use `Comunicado` as well. I am not adding a helper like "is connected". That would be a broader refactor. A one-token swap matches what the other windows do.

The behaviour stays the same. When the controller is not connected, nothing is read and no message appears, and the table stays empty. A test should check two things. With a stubbed `Comunicado` status, reading and erasing both proceed. With any other status, neither runs. Other files that still use the old names need a look, because they probably won't compile once the enum changes.